The comments around tile 319 and the avatar-row loop say that build_avatar later overwrites 319. Going by build_avatar, it does not, so these notes mislead anyone working on the bone items' icon or the avatar layout. The comments should say correctly whether 319 survives and why, with no change in behaviour.

Tile 319 is set among the 4600-range tiles, with rect 1952, 288 on TEXTURE_TILES. Its comment, and the one above the loop calling build_avatar (300 + 10 * y, …) for nine rows, both claim that the y = 1 call covers 310 to 319 and overwrites 319. That assumes each call fills all ten indices of its row. By my reading, build_avatar fills only the first eight of its ten, so for base 310 it writes 310 to 317. That leaves 319, and the earlier assignment stays in effect. The wrong note could lead someone to "fix" a clash that does not exist, or to move the icon needlessly. I should confirm the count of eight against build_avatar before writing it into the comments.

The fix is comment-only. I will say that 319 is the bone items' icon, that it sits past the eight entries build_avatar fills in that row, and that the loop leaves it alone. I will not move the tile or change the loop, since the code is fine. If a test is wanted, it should check that after setup tile [319].rect is still (1952, 288, 32, 32) on TEXTURE_TILES.